Tests that drive the hosted application need to exercise the graph analysis window. Today they have no simple way to load a toolpath's points and open that window from the preview the way a user would, so each test would repeat fragile setup. Also, when a modal dialog pops up and is auto-closed, the recorded message is a jumble of its controls' texts rather than something a test can check against.

The closer timer currently walks open forms, and for any modal form other than Host it records a string made by joining the Text of every child control with spaces, then closes the form. That captures button captions and labels together, so asserting on it is awkward and depends on layout. Recording the form's own Text is a stable identifier; it probably suits the tests better, though dialogs whose title is empty will now log an empty string, which is worth keeping in mind.

For opening the graph, I want to trigger the preview the way a real click does. Calling the public handler directly would skip the control's own event plumbing, so I invoke the protected On<EventName> method by reflection, matching on the argument's runtime type, then Pump so the message loop processes the result. A generic Raise helper serves MouseDown and similar events later. OpenGraph sends ROBSIM= with tp1.sim under Folder, raises Click on the control found as "GraphPreview", and asserts GraphForm finds a frmGraph. If the On method isn't found, GetMethod returns Nothing and the call fails loudly, which is fine in a test.